After a load sheet with attachments is printed, the costs of the printed pages should show up on the »Finanzen« page at once, not just in the list of prints. The test should confirm that the page count and page costs are filled in right away, so the fees stay accurate.

Today the test LadungMitAnhaengenWirdGedrucktUndErscheintInDerListe only checks the print dialog. It looks at the entry "date | Ladung" in comboDrucke and at the enabled buttonDruckAnzeigen. It never asks whether the printed pages reach the costs on HauptSeite7. That gap could hide a stale display: the page count and the form costs might be recorded but only refreshed when the user next visits the page. I want the test to assert the visible text fields, since that is what the user sees, rather than the underlying Finanzen data.

For the loaded example, the expected values are "3" pages in txtKostenFormulareSeiten and "1,50" in txtKostenFormulare, in German number format. The test's name should say that the costs are covered too. Whether the main window refreshes those fields right after printing still needs a look in the print code. If it doesn't, the refresh has to be added there.